After loading the tag families, the caller's point family reference ends up holding the last tag family that was loaded instead of the point family. Downstream code that relies on it gets the wrong family. Separately, a tag family that is already in the document should not make loading fail.

In the loop over annotation file names, each tag family is loaded with document.LoadFamily(fileName, out pointFamily). That reuses the pointFamily out parameter, so each load overwrites it. When the loop ends, the caller's ref holds the last tag family, not the point family. There is a second problem. LoadFamily probably leaves the out value null when the family is already loaded, so the null check throws "Family not loaded correctly" even though the family is present in the document.

I'll load into a local Family annotationFamily so pointFamily stays untouched. I'll throw only when annotationFamily is null and a FilteredElementCollector over Family elements also finds nothing whose Name matches the annotation file name without its extension. That check assumes the family name matches the file name, which I should confirm for these tag files. It also needs System.Linq for Any, so I need to check the using directives. A test should pin down two things: pointFamily still refers to the point family after the tag loop, and a second load with the tags already present does not throw.